When a rider joins a driver's tank as its gunner, or when that link is broken, the change in gunner status and gunner name does not reach everyone. On the host, the driver's name label and the rider's hidden or shown state are not updated. Remote clients may never learn that the rider became or stopped being a gunner. Both setting and clearing the link, including the cleanup when either player leaves, should update every client and the host's own view right away. The riding tests in the host-plus-remote setup should then pass.

Today the server code in TankAI writes the synced fields directly. This happens in the ride-accept path, where it sets isGunner on the rider and gunnerName on the driver's TankSetup. It also happens in the unlink cleanup, which clears isGunner on the gunner and resets gunnerName to an empty string. A plain field write never goes through SetSyncVar, so the dirty bit is not set and nothing is serialized to remote clients. The change hooks (OnGunnerChanged on TankAI and on TankSetup) also never run on the host. The test asserts that after riding the rider's layer becomes "Inactive", its tankPrefab is deactivated, its canvas alpha is 0, and the driver's label reads "Rider\nPlayer". That is probably exactly what those hooks do, so on a host they silently do not happen.

I'll add a setter property for each field: NetworkisGunner in TankAI and NetworkgunnerName in TankSetup. Each one calls the hook when NetworkServer.localClientActive is true, using syncVarHookGuard to stop re-entry, and then calls SetSyncVar with the field's dirty bit. This follows the existing Networkm_PlayerName pattern in TankSetup. It keeps every assignment in one place rather than pairing each field write with a manual hook call and SetDirtyBit at each call site, which is easy to forget on the next path that touches these fields. The [param: In] attribute needs System.Runtime.InteropServices. The bit for gunnerName is 2u, after m_PlayerName at 1u. For TankAI's isGunner I'm using 2u as well, and I still need to confirm that matches its position among TankAI's synced fields. Otherwise its serialization would collide with another variable.

The explicit SetGunner(true) and the TargetBeGunner/TargetBeDriver RPCs stay as they are. On a host the hook now runs too, so I should check that running SetGunner twice is harmless. Tests should pin that after accepting a ride the rider is marked gunner, hidden, and named on the driver's label. They should also check that a late OK or a second rider links nothing, and that unlinking restores the empty name and clears isGunner.